The character creation tests only check that an empty name is refused. They do not check that a name with a filtered word is rejected on the screen, or that a name already used by another account is rejected by the server with a message, with no character made. Buying an extra slot with diamonds when all open slots are full is also untested. That flow should open the create screen, charge the diamonds and raise the slot count on both the server and the client. These paths touch accounts and currency, so they need test coverage.

Right now the create test logs in as "maker", checks that an empty name shows the notice UI and sends nothing, then makes "Merlin" as a Mage and checks the select window slot. The other ways a name can fail, and the paid-slot path, have no tests. The code may already handle all of them, but nothing would catch a regression.

I'll add two more refusal cases to the existing test, before the "Merlin" step, so one login covers every name mistake. The first is a name with a filtered word, "GMboss". It should be refused on the spot: a message box shows a non-empty LabelDesc, I click BtnOK, and the account still has no characters. The second is a name owned by another account. I seed "Taken" under "other", type it, click create, and confirm with BtnYes. Since this round-trips to the server, I step the engine until BtnOK is active, capped at 300 steps, rather than assuming it appears at once. Then I check that the description is non-empty, dismiss the box, and confirm "maker" still has no characters. I check only that the text is non-empty, not the exact wording, so a change in message copy won't break the test.

Slot purchase gets its own test, because it needs a different account state. I seed two characters on "buyer" so both open slots are full, and set Dia to 150 under server.State.Sync, since the server state is shared with its thread. After logging in, clicking BtnCreate on the select window should ask to buy a slot, and BtnYes confirms. I step until CharacterCreateUIManager.IsCreated.

The assertions then pin down both sides. On the server, CharacterSlot should be 3 and Dia 50, which implies a price of 100. On the client, SaveDataManager's SaveData should match those values. If the client view only updated locally, or only the server did, one pair of checks would fail. I still need to look at whether 100 is really the configured slot price before trusting that number.